Reading a setting value through either GetObjPropValueAsync overload is verbose: every caller must pass the user id, and the CommandArguments overload also needs the licensing flag, even when it just wants the current user's value. These arguments should be optional, so omitting them reads the current user's setting and existing calls keep working.

Both overloads currently require every parameter except the cancellation token. The UserSession extension takes a plain int uid, and its own comment says 0 is replaced by the session user id. So 0 already means "the current user", and callers must still write it out. The static overload takes SettingsAdapter and CommandArguments, with an int? uid and a bool disableLicensing, neither of which has a default. The settings adapter's value lookup treats 0 or null as the connection user (uid ?? 0). That makes null a natural "current user" default for the nullable overload. I plan to give uid a default of 0 in the extension, and defaults of null and true in the static overload, true being what callers probably pass most often.

Adding defaults should not create overload ambiguity, because the first parameter types differ (UserSession versus SettingsAdapter). Explicit arguments keep binding exactly as before. Callers that spell out 0, null or true could be simplified, but that is optional. A test should check two things. Calling each overload with the optional arguments left out should return the same value as passing 0 or null explicitly. Shorter calls should still compile and resolve to the intended overload.